The About dialog's three link labels, for the product home page, the developer home page and the support email, are still named linkLabel3, linkLabel2 and linkLabel1. The neighbouring controls all have descriptive names, such as labelAboutHomePage and labelAboutSupportMail. With the numbered names, anyone reading the form or its code-behind has to check the Text or the click handler to know which link is which. The links should get meaningful names that match their purpose, so the dialog is easier to maintain. What the user sees and how the links behave must stay exactly the same.

The About form declares three LinkLabel fields with the designer's default names, linkLabel1, linkLabel2 and linkLabel3. InitializeComponent sets up each one with an anchor, a transparent back colour, a location, a size, a tab index, its Text and a Click handler. linkLabel3 shows the product home URL and is wired to OnClickProductHomePage. linkLabel2 shows the vendor URL and is wired to OnClickDeveloperHomePage. linkLabel1 shows the support address and is wired to OnClickEmailUs. The code-behind then sets each Text again after deciding the registration label text. Everything around them already has a purposeful name, so the three numbered ones are the outliers.

The numbers are also misleading. They run in reverse of the on-screen order: the home page link is at y 262 and is linkLabel3, while the support mail link is at 308 and is linkLabel1. That is probably just the order the designer added them. Nothing in the name says which link it is. The fix is to rename them after the label each sits beside: linkLabelHomePage, linkLabelDevHomePage and linkLabelSupportMail. These follow the existing labelAbout… pattern while keeping the linkLabel prefix.

I could have left the fields alone and added comments, or only changed the designer Name property. Either would leave a gap between the field name and the designer metadata, and the designer tends to undo partial edits. A full rename is cleaner. It covers the field declaration, the constructor call, the section comment, every property assignment, the Name string and the Controls.Add call. Renaming this way keeps every other value exactly as it is: location, size, TabIndex 23, 25 and 27, TabStop, TextAlign, Anchor and the handler wiring. Because the Controls.Add order is also unchanged, z-order and layout stay the same.

Outside the designer file, the code-behind assigns Text on all three links, so those three statements must use the new names. Otherwise the build breaks. I still need to search the project for any other reference to linkLabel1, linkLabel2 or linkLabel3 on this form. That includes resource files keyed by control name, localisation lookups such as the LangDic usage, and any reflection on control names. A .resx for this form might hold entries keyed by the old names. If so, they need renaming too, or the designer will complain on next open. Other forms may also have their own linkLabel1 fields. Those must not be touched, so the search has to be limited to this class.

One edge case is the Name property. It changes from "linkLabel1" to "linkLabelSupportMail" and so on, so anything that finds controls by Name string, such as Controls.Find or a layout or translation helper, would miss them. I don't expect such use, but it needs a quick check. The Text values are assigned twice, once in the designer and once in code-behind, and both stay the same, so the displayed URLs and address do not change.

A test or manual check should pin down behaviour rather than names. The form should compile and open. Each of the three links should show its expected text at its expected position. Clicking each one should still fire its own handler: product home, developer home and email. Tab order through 23, 25 and 27 should be unchanged. Reopening the form in the designer should work without errors about missing components.